Creating a regex list already works when the entity cache has not been set up, but updating or deleting one fails with a null reference in that situation. Updates and deletes should also work without a configured cache, so that all three paths behave the same.

The create path in this CaptureIntelligence service already guards its cache write with a null check on EntityCache.RegexLists. The comment beside it even notes that the update and delete paths use the cache without that check. So when the cache is not set up, the delete path throws while calling Remove. The update path throws while calling AddOrReplace. In both cases this happens after the repository calls and before uow.Commit(), so the database work is probably never committed. I'll copy the create path's pattern and wrap each cache call in the same null check. I won't make the cache mandatory or start it lazily, because the existing code already treats a missing cache as something to skip. I'll also reword the comment on the create path, since it will no longer describe a mismatch.

A test should run update and delete with EntityCache.RegexLists set to null and confirm that neither throws and that the unit of work still commits. With the cache present, it should check that entries are still replaced or removed.